The Update loop that fades UI graphics toward their selected or base color is hard to read. It copies arrays into throwaway locals and uses a vague variable name for the goal color. Tidy it up so the intent is obvious, and keep the behaviour exactly the same.

Update walks each AnimationDefinition in animations and picks the selected or base color depending on m_selected. It then lerps every Graphic in m_graphics toward that color by m_animationSpeed times Time.unscaledDeltaTime. The logic is fine. The problem is the noise around it: the arrays are first copied into locals named array and graphics only to be iterated, and the goal color is just called color, which sits awkwardly next to graphic.color in the Lerp call.

I'll iterate animations and m_graphics directly and rename the local to targetColor. Iterating an array field directly in foreach behaves like iterating the copied local, so nothing changes as long as neither field is reassigned mid-loop, and nothing in this loop does that. The existing comment about frame-rate scaling stays. No other code needs to change. A test is barely needed, but one could check that a graphic's color moves toward the selected color when m_selected is true and toward the base color otherwise.